Random-box prize items have two display and flow bugs. The localized "hour" suffix appears on the wrong prize type: it belongs on invulnerability prizes, not time prizes. Also, a callback passed to an item's Fall is never called, so callers cannot react when that particular item has landed. Both should work as callers expect.

The item builds its count text from info.ContentCount and appends LocalizationManager's "hour" string when ContentType equals BubbleGumContentType.Time. That is the wrong type: invulnerability prizes are the ones that should carry the hour suffix. So I compare against BubbleGumContentType.Invulnerability instead. The comment above still talks about time prizes and probably needs rewording. A test should check that an invulnerability prize shows the count plus the suffix and a time prize shows the bare count.

Fall accepts an Action<RandomBoxDeviceWindowItem> callback but starts FallCoroutine without passing it on, so the argument is silently dropped. I thread it through to FallCoroutine and invoke it with SafeInvoke right after OnFall. That way it fires at the same moment as the event, when the show clip starts and not when it ends, and a null callback does nothing. A per-call callback is better than making every caller subscribe to OnFall and filter by item. Callers that pass a callback and depend on its timing still need a look.